Several helpers in Module1 (the VARIANT copy paths, the handle and registry-key move/detach/attach routines, the buffer move, and the various delete/deallocate paths) are cluttered with casts that convert a value to the type it already has. This makes the low-level code harder to read and triggers redundant-cast analyzer warnings. Readers cannot easily tell which casts actually pick a width or an overload and which are noise. I want the redundant casts gone, with the behaviour of every helper unchanged: the same bytes written at the same offsets, and the same memory released.

Much of this file does raw memory work through pointer arithmetic and System.Runtime.CompilerServices.Unsafe. The two VARIANT copy routines store VariantCopy's result in an int named hr. They then pass (int)hr to Unsafe.Write and unchecked((int)hr) to AtlThrow. Both conversions are int to int. The move, detach and attach helpers for ATL.CHandle, ATL.CRegKey and Util.xi clear fields with Unsafe.Write(ptr, (int)0). Several release paths call delete((void*)p) on typed pointers such as PictureCode.Module*, int* and std.cm*. None of these casts changes a value or a type that the compiler would otherwise pick.

The reason is C#'s conversion and inference rules. Any pointer type converts implicitly to void*, so the delete calls can take the typed pointer as is, assuming delete has a void* parameter. In Unsafe.Write<T>(void*, T), T is inferred from the value argument, and the literal 0 infers int, exactly as (int)0 did. So each field write still stores four bytes. The destination pointer also converts to void* implicitly, so CHandle* and CRegKey* need no help there.

What I must not touch are the casts that do carry meaning. Unsafe.Write(self, (short)10) depends on the short cast: without it T becomes int, and four bytes would be written over the VARIANT's type field instead of two. Unsafe.Read<byte> in BufferMove fixes a one-byte copy. Unsafe.Read<int> in the move and detach helpers fixes how much is read. The (void*)((nint)self + 8) forms are required too, because an nint has no implicit conversion to a pointer. The (void*) casts applied to the value returned by Unsafe.Read<int> turn an int into a pointer and stay as well. I am only removing a cast where the source expression already has the target type or converts to it implicitly. I am not reshaping how offsets are computed.

One edge case needs checking before I drop the void* casts on delete. If delete has overloads for particular pointer types, removing the cast could change which overload is chosen. The same goes for the two-argument delete(_Ptr, rawmem) used in the placement-construction helper epv. It probably takes void* everywhere, but I want to confirm the declarations. The same logic applies to memmove_s and to the IntPtr constructor, which takes void*. For AtlThrow, I need to be sure its parameter is int, so that passing hr directly still binds the same way.

The same pattern exists elsewhere in Module1. The copy helpers that call memmove_s cast _Dest and _First to void*. The epv helper casts _Ptr when it saves rawmem and when it calls delete in the catch block. The HGlobal release routine wraps bufferCpp in (void*) before building an IntPtr. These should be cleaned up together so the codebase is consistent and the analyzer stops reporting the same warning in neighbouring files.

A test should pin down the bytes, not the source text. After HandleDetach or RegKeyDetach, the first four bytes of the object must be zero, and RegKeyDetach must also zero the field at offset 4. The detach helpers should still return the old handle. On a failing VariantCopy, the object should hold 10 as a two-byte type tag, the failing HRESULT at offset 8, and AtlThrow should receive that same value. The release paths should still free each block exactly once.